Patient messages carry the typed patient fields (name, vorname, straße, postleitzahl, ort, telefon, info) as '°'-separated text. Right now each place that builds such a message strips the separators out of those fields itself. That covers several message codes, including 17, 19, 32 and 56, spread across forms. A new or changed send site that forgets this lets a stray separator in a name shift every field after it. Meanwhile the Patient object keeps the raw text. The fields should instead be cleaned once, when the patient is entered, so that every message built from that patient is already correct.

In this file, two messages are built from patient data. Code 19 uses PatEdit.patient after an edit. Code 32 sends a patient into the selected medical centre and ends by adding the string to sendlist. Both wrap every free-text field in ETBeingabe.clean while concatenating. The date is written by the format "yyyy°MM°dd°", which emits its own separators, and geschlecht, einstufung + 1 and schlüssel go in unwrapped. The same clean calls appear again in the code 19 path of another form, in the code 17 message and in the code 56 loop over Patienten. So one rule is enforced by hand in at least five places, and the Patient object itself still holds unclean text.

The cause is where cleaning happens. It is done at output time instead of at input time. I want PatientEdit to store ETBeingabe.clean of each text box into the patient when it closes. That covers name, vorname, straße, postleitzahl, ort, telefon and info, the same fields the send sites wrap today. The send sites then concatenate the fields directly. I could keep the calls at the send sites as a second line of defence, since cleaning already-clean text is probably harmless. But that keeps the duplication I want to remove, and it hides the case where a patient reaches a sender without passing through the form.

That case is the main thing to check. The code 19 and code 32 paths and the code 17 path read PatEdit.patient, so they get cleaned data. The code 56 loop reads Patienten[i], and I still need to confirm those patients always come from PatientEdit. Patients built from server replies or other sources would not be cleaned any more before being resent. The comment on the code 32 message also has to change. It should say that PatientEdit has cleaned the fields, not that they are cleaned here. One side effect: the local patient now shows the cleaned text, which is what is actually sent.

A test should enter a patient whose name, straße and info contain the separator character. It should then check that the code 19, 32, 17 and 56 strings split into the expected number of fields, with each value in its slot. The same strings should come out as they did before for ordinary input with no separators. The date should still appear as three zero-padded fields, and einstufung should still be sent one higher than stored.